Two failures currently pass silently or crash. When an image export fails in the background, the app still says the file was exported successfully. When loading a preset template file throws, the command lets the exception escape. Both cases should show the error message to the user instead of misleading them or crashing.

The export completion handler runs with an event args object `e`. It clears `RenderBitmap` and then always shows "{file} file exported successfully!", even when `e.Error` holds an exception from the background work. This is probably a BackgroundWorker-style completion. I check `e.Error` after the bitmap is released, so memory is still freed on failure. On error I show its `Message` in an "Error" box and return early, so the success message never appears. I leave the bitmap cleanup as it is and do not restructure the handler.

The open-preset command calls `LoadPresetTemplate(fileName)` directly, so a malformed or unreadable file throws out of a UI command. I wrap just that call in a try/catch on `Exception` and reuse `CustomMessageBox` for consistency. Whether the template ends up half-applied after a failure still needs a look. A test should check that a failed export shows no success text and that a bad preset file produces an error dialog rather than an unhandled exception.